The invoice-receipt check in the accounting integration compares `doc.TipoDocumentoTipo` against `DocumentoTipos.FaturaRecibo`. That name no longer resolves cleanly alongside the ongoing rename to the Mio/Enums2 types, which blocks the build. The check should compile again and keep its current behaviour for cash-sale invoice-receipts.

Right now, when the document is an invoice-receipt and `MioApplication.SIGE.Params.Contabilidade.VendaADinheiroNaContaCorrente` is set, the integration skips `di` and writes two opposite entries of `doc.Total` on the client's current-account plan. That plan is taken from `doc.Utilizador` if present, otherwise from `doc.Terceiro`. The condition uses the short name `DocumentoTipos.FaturaRecibo`. Other files in this rename now qualify `Enums2` fully as `QuabeLor.Types.Enums2`, probably because the short name has become ambiguous or has moved. So I am pointing the comparison at `QuabeLor.Types.Enums2.TiposDocumento.FaturaRecibo`.

I still need to check that `TipoDocumentoTipo` is typed as that enum, and that `FaturaRecibo` keeps the same underlying value there. Otherwise invoice-receipts would quietly stop taking the current-account branch. Adding a using alias would also work, but the fully qualified name matches the sibling files and avoids clashing with other imports. A test should check that an invoice-receipt with the parameter on produces the two entries that cancel out, and that other document types do not.